Pasting several tracks after a selected track that is not the last one puts them in the wrong place. They land in free positions instead of right after the selection, and undo does not restore the original numbering. Pasted tracks should follow the selected track, with later tracks renumbered, and undo should bring back the previous tracks and positions.

Today addTrack(_objTrack, _objAfterTrack) only assigns getLowestFreePosition() when the new track has no position, so _objAfterTrack does not affect numbering. With tracks 1–3 and a paste after track 1, the pasted tracks get free positions such as 4 and 5 rather than 2 and 3. The paste loop also passes the same _insertAfter for every pasted track, so even correct insertion would reverse their order. My fix: when the track has no position and an after-track is given, shift every existing track whose position exceeds the anchor's up by one, then give the new track anchor+1. In the paste loop I set _insertAfter = t after each add, which keeps the pasted order. Tracks that already have a position keep the old path.

Undo has to follow. It re-adds saved Track objects, which may now hold shifted positions. So I save cs.getUsedPositions() alongside the tracks in the edit state, and restore each track's position before calling addTrack. The test pastes two tracks after the first of three. It checks array order, positions 1–5, and begin and end times. After undo it checks the original three tracks at positions 1–3.